Constructor recovery currently hands the tracer the raw control node from the builder. That node has no block or incoming-edge information. Its branches are not decisions over real successors, and the effects of a straight run of blocks sit in whichever node the run ends in. So the tracer cannot follow a call site's inlined constructor copy block by block from just after the allocation to the exit.

The tree returned should match the actual block graph. Each step should name its block and the edge it was entered by. Branches should list their taken and fallthrough successors. Runs should end at the constructor's exit. Anything that cannot be matched should be rejected.

Right now the method creates a `ControlNodeScope` and calls `BuildControlNode` with the block, reader and visited set. It copies the budget back and returns the node as is. That node is the builder's view of the constructor. It has `Effects`, and where there is a branch it has a `Branch` condition with `Taken` and `NotTaken` subtrees. It says nothing about which `Block` each piece belongs to or which predecessor edge led into it. The tracer needs exactly that, because it walks the graph and matches each node to the block it is in. The builder also folds a straight run of blocks into the node the run ends in, so one builder node can span several blocks.

I do not want to change `BuildControlNode` itself, because its folded shape is probably what its other callers rely on. Instead I will add a second pass that walks the real blocks alongside the builder's node. The pass works like this:
- A block ending in a `ConditionalJump` becomes a `ConstructorControlDecision`. The first operand is the taken target, and the other successor is the fallthrough. Each side is shaped from the matching subtree.
- A block with one successor becomes a `ConstructorControlSequence` into that successor. The builder node stays the same while the walk moves on, because the effects live further down the run. The intermediate sequences therefore carry empty effects.
- A block containing a `Return` ends the walk. It gets a sequence into its single exit successor, marked as reaching the end, and takes the node's effects.
- A successor made only of `Nop` and `Return` is the exit itself. Entering it gives an empty end node, and a decision lists such a successor with no subtree.

The graph's entry is an empty block. Before shaping starts, I step through empty blocks that have a single successor, so the walk starts at the constructor's first real block. That is where an inlined copy continues after its allocation.

Several edge cases make the whole result null rather than a guess:
- A block that only returns. It is the end itself, so there is nothing to shape.
- A return block whose node still has a branch, or whose successor count is not exactly one.
- A conditional jump where the node lacks a branch, or where the block does not have exactly two successors.
- A branch side that shapes to null when its block is not an exit.
- A straight block without exactly one successor.

Cycles are handled by a path set. Each branch gets its own copy so that sibling paths can share blocks, while a straight run shares the same set. Revisiting a block on the current path yields null. Edge indices come from `Predecessors.IndexOf` on the block being entered. The incoming index at the root is zero.

The method already returned a nullable node, so callers should cope with the extra nulls. It is still worth checking that they treat a null as "not recoverable" rather than as an error. The budget is still written back before shaping.

Tests should cover several cases:
- A straight-line constructor shapes to sequences whose edges match predecessor positions, ending in the exit block.
- An if/else gives a decision whose taken and fallthrough successors are ordered correctly, including a side that goes straight to a return-only block with no subtree.
- A leading empty entry block is skipped.
- A loop, or a mismatch between the builder's node and the block shape, gives null.